Knockback from owned damage balls and from the soldier's unique gun is wrong. The multiplier applies only to the base or gun damage, not to the attacker's power. Strong attackers hardly push targets, and the push does not grow as intended. The knockback force should scale with the total damage dealt.

In damageball, when the hit is owned and the attribute differs, plcar.damaged is called with ca.pw+basedamage. AddImpact then gets ca.pw+basedamage*flyrate. Operator precedence means flyrate multiplies only basedamage, and ca.pw is added unscaled. So the knockback is not the damage total scaled by flyrate, and its size depends oddly on which part of the damage is larger. sol_gun_unique has the same slip: ca.pw+gundamage*4.7f where (ca.pw+gundamage)*4.7f is meant. I'll parenthesize the sum in both places so the multiplier applies to the same value passed to damaged.

The direction vectors and the other arguments stay as they are. A test should check that for a given ca.pw and basedamage, AddImpact receives (pw+base)*flyrate. With flyrate above 1, knockback will likely get much stronger, so tuning values may need another look. Other AddImpact callers should be searched for the same pattern.